The match-found message still carries a separate match identifier, and the controller copies it into the connection settings. The game server now needs only host, port and access token to join a match, so the extra field should go from the message and from everything that fills or reads it.

Right now, when MatchController handles a match-found message, it builds the connection settings from message.Host, message.Port, message.AccessToken and message.MatchId, and stores the last one as MatchID. The test helper Host builds a MatchFoundMessage with MatchId set to "match-1", which is the same value as its AccessToken. The match identifier is redundant: the access token is what the client presents on connect. I plan to drop MatchId from the message and MatchID from the settings completely. Keeping them as dead fields would let callers set a value that nothing reads.

Once the field is gone, every initializer that sets it stops compiling. That covers the controller's settings object and this helper's MatchFoundMessage. Other places that build or read these types need a project-wide search, including the settings type itself and any serialization of the message. The helper should still send a match-found message with host "localhost", port 7000, token "match-1" and both participants, placed by localFirst. Tests should still show the client connecting and the match starting with the right participant order.